When glow text is drawn with a single-bit-per-pixel text rendering hint, the resulting image still has soft, partly transparent edges. That defeats the point of choosing an aliased hint. With such a hint, the text and halo should come out crisp, with every pixel either fully covered or empty.

Right now the glow-text routine always sets the Graphics SmoothingMode to AntiAlias before building the GraphicsPath with AddString. The caller's TextRenderingHint is assigned, but the text is drawn as path geometry, so the hint probably has little effect on the edges. The path is stroked and filled under antialiased smoothing, and pixels along the edges get partial alpha even when the caller asked for SingleBitPerPixel. That is the mismatch.

The fix is to pick the smoothing mode from the hint. For SingleBitPerPixel and SingleBitPerPixelGridFit I use SmoothingMode.None, and every other hint keeps AntiAlias, so existing callers see no change. I check both single-bit variants because either one means the caller wants hard edges. A test should render a glyph such as "W" with zero halo under SingleBitPerPixel and assert that no pixel has alpha strictly between 0 and 255. The same glyph under AntiAlias should still produce some of those partly covered pixels.